In the terrain-moving script, two private methods have misleading names. The one that scrolls the terrain is called as if it moved a pipe ("Tubo"), and the bonus sender has a typo ("Bunus"). Rename both so they describe what they do, with no change in behavior.

The moveTerreno class calls moverTubo() from Update every frame. That method moves the terrain, so the "Tubo" name is misleading. It probably comes from a pipe-moving script with a similar shape. At the end of that method, setBunus() sends the bonus to the player through SendMessage("Mbonus", bonus). "Bunus" is just a misspelling. Neither name is wrong at runtime, but both make the script harder to read and search. I'm renaming them to moverTerreno and setBonus and updating their single call sites in Update and in the movement method.

Both methods are private and are called directly, not through SendMessage or Invoke by string, so a rename inside this class is enough. I'm deliberately leaving the "Mbonus" message string alone, because it is the receiver's method name on the player and must still match it. Other scripts that might call these by string are worth a quick search. A test only needs to confirm that the terrain still moves after a click and that the player still receives Mbonus.